Path followers misbehave in a few places. A slow follower on a rotated path should face along the path from its first frame and again when previewed in the editor. With gravity on and an up offset set, it should stay at the ground height the test expects. A visibility range that spans the start of a closed path should wrap, as it is drawn.

My new test builds a follower with speed 0.4, gravity on and upOffset 0.3, and moves and turns the root about 36.87 degrees so the path runs along (0.6, 0, 0.8). After one frame it should already face that way. After 24 more frames its y should be 0, so gravity should not drift it and the up offset should not leave it lifted there. When I set currentPos to 0.5 and call UpdateEditor twice, the preview should face the same way. My guess is that a slow follower still turns toward the path from its spawn rotation, and that the editor path works from a stale or unrotated direction. I still need to check how gravity and upOffset combine in the follow update. The rotation and the second UpdateEditor call matter because they expose world/local mix-ups and state that differs between calls.

For visibility, a range with startPosition 0 and rearExtension 0.05 on a closed path reaches back to 0.95. At currentPos 0.97 the object must be active. The check probably compares positions without wrapping, so the rear extension never crosses 1. I'll add this case to the existing visibility test after the hidden-at-0.75 assertion.